Cloud uploads always report success, even when the server rejects the print data, for example for a device that is not bound yet. A 401 from an upload or from clearing cloud tasks also leaves the expired token in use, so every later call keeps failing. Callers need the server's real result code, and an expired token should be renewed after one failed call.

The upload path sends the request, logs the response body and then returns 0 no matter what the server answered. Only a missing or unreadable file, which throws before sending, gives -1. The clear-tasks call does read `code` and passes it through, but a 401 there leaves `_tokenValid` untouched. The service probably keeps sending the stale token until something else, such as a bind, refreshes it. Another call that reads `code` has the same gap. I will parse `code` from the upload response the same way the other calls do: map 200 to 0 and return any other code as is. On a 401 in each of these calls I set `_tokenValid = false`. I prefer this to an automatic retry inside the call. The clear call is documented as returning a 401 as is, and one failed call followed by renewal keeps the behaviour predictable. I still need to check that the token-fetch path reads `_tokenValid` before each request. A body that is not JSON now throws while parsing and ends in the existing catch.

The tests should show three things. An upload for an unbound device returns the server's 404 instead of 0. After binding, uploads return 0. With a short-lived token, `ClearCloudTasksAsync` returns 401 once after expiry and 0 on the next call. The expiry test's name should say "call" rather than "bind".